The WebGL textured-mesh shaders that we generate do not carry the texture coordinate from the vertex stage to the fragment stage. Both shaders declare vTexCoord as an input, unlike the other interpolated values. The program then probably fails to compile or link, or samples the wrong coordinates, and textured content does not render. vTexCoord needs to be declared as an interpolated value shared by both stages.

In the vertex shader builder, vPosition and fDepth are written with the OUT qualifier, but vTexCoord is written with IN. The fragment shader builder, which samples DiffuseTexture with texture2D and writes gl_FragColor, also declares vTexCoord with IN. Because the fragment side uses gl_FragColor and texture2D, this is probably GLSL ES 1.0 output. There OUT most likely expands to "varying" and IN to "attribute". An attribute is not valid in a fragment shader, and an attribute named vTexCoord in the vertex shader does not link to anything in the fragment stage. I need to check what the IN and OUT constants actually expand to before relying on this.

The smallest fix is to use OUT in both places. vTexCoord then matches the other varyings in the vertex shader, and both stages name the same interpolated value. If OUT were a true "out" keyword (GLSL ES 3.0), using it in the fragment shader would be wrong. So checking the constants is the deciding step. I also need to check the vertex shader's main body. It has to assign vTexCoord from a real texture-coordinate attribute, or the varying stays uninitialised. A test should compile and link the generated pair in a WebGL context, and render a small textured quad to confirm the sampled colours follow the coordinates.